When a price-change record (zapisnik) is generated automatically from another location's retail prices, the lines do not keep the article's purchase price (NC) as it stood on the record's date. Lines entered by hand on the record screen are moving to storing that NC as well, so the generated records would be the odd ones out. The NC is needed to value a price change correctly. Every generated line should carry the NC of the article at the target location on the record's date, alongside its stock, old price and new price.

Today the generating form builds a DataTable of candidate lines with IDArtikla, EAN, Naziv, Zaliha, StaraMPC and NovaMPC. For each article it takes the new price from frmZapisnik.ZadnjaCijena at the source MT and skips the article when that is zero. It then calls ZadnjaCijena again at the target MT, keeps only element 1 as the old MPC, and drops anything whose old price equals the new one. Element 0 of that same result is the NC. PostaviArtikl on frmZapisnik uses cijene(0) for exactly that, so the value is already being fetched here and simply thrown away.

frmZapisnik.SpremiStavku is gaining an NC parameter between Zaliha and StaraMPC, as its updated test calls show. The tests also expect that NC to be stored on the line as StaraNC, so the save loop in this form has to pass it. I'll keep the whole Decimal() returned for the target MT instead of pulling out element 1 at once, and compare stara(1) against the new price. I'll add an NC column to the DataTable between Zaliha and StaraMPC and fill it from stara(0). Then the save loop passes r("NC") in the new position. Another query for NC would be a second round trip, and the value could disagree with the price it belongs to, so reusing the array is better.

The positional dt.Rows.Add has to match the new column order exactly, or NC and the old MPC would silently swap. Where this DataTable is bound to a grid, NC will probably appear as an extra column, which is worth a look. A test should generate a record where the target MT has a known NC and check that the saved line's StaraNC equals it, while StaraMPC and NovaMPC stay as before.